The research detail dialog needs to show, for the selected tech level, what it requires and whether the player meets each requirement: prerequisite buildings, prerequisite research levels and resource costs. It also needs the level's base research time and the line's description. Today a tech level exposes only its required buildings, so each screen would have to read the raw config and the city state itself. I want a tech level to answer these questions directly, so that the dialog can list its requirement rows and decide whether research can start.

Today TechLevel wraps its TechLevelData row and its State, and builds its effects and required building ids lazily, caching them in private lists the first time they are read. There is nothing for required research levels, the four resource costs, the research time, the description, or whether the player meets any of these. The detail stats panel being built stacks requirement rows for the queue, buildings, techs and each resource, so it needs all of this from the level object rather than from raw config.

I'll follow the same lazy, cache-once pattern as RequiredBuildings. RequiredTechs walks _data.Requirements.requires, parses each key as an internal id, and keeps the ids that appear in ResearchManager.inst.TechLevels. Using that dictionary to classify a requirement as research, rather than checking another config table, keeps the split tied to the levels the manager actually holds. When Requirements is null, the list is simply empty. One risk is that the list is cached on first read, so if it is ever read before the manager has filled TechLevels it stays short. That ordering probably holds, because the levels come from the manager, but it still needs a look. int.Parse also assumes every requirement key is numeric, as the building side presumably already assumes.

Costs returns food, wood, ore and silver in that order, zero costs included, each paired with its CityResourceInfo.ResourceType. I keep the zeros so the list has a fixed shape. The panel, or whoever draws rows, can skip zero entries. Time is just _data.Research_Time, before research-speed boosts, because the panel shows both the normal and the boosted time and computes the latter elsewhere. Desc localizes the line id plus ResearchConst.DESCRIPTION_SUBFIX and returns an empty string when Tech is null, so a level whose line is missing from config does not throw.

The three checks are computed on every read and not cached, because they depend on live state. PlayerHasReqBuildingLevel looks up each required building in DB_Building. It fails when the info is missing or when CityManager's highest building of that type is below Building_Lvl. PlayerHasReqTechLevels fails when ResearchManager's Rank for the required level's tech is below that level's Level. PlayerHasReqCosts fetches the player's city from DB_City, which is why the file now imports DB, and compares each cost with GetCurrentResource. All comparisons are strict less-than, so an exact match counts as met. PlayerHasReqCosts assumes the player's own city record exists. If it does not, the check throws rather than returning false, so the call sites should only run after city data has loaded.

The detail stats panel, and whatever dialog drives it, are the consumers. They need to call these properties for the row labels and for deciding whether the build and instant buttons are usable. Nothing in TechLevel's existing members needs to change.

A test should pin down several behaviours. A requirement set mixing building and research ids yields only the research ids in RequiredTechs. Costs keeps its order and includes zero entries. A null Requirements gives empty lists. Rank equal to the required level passes and one below fails. A resource amount equal to the cost passes. A missing building config entry makes PlayerHasReqBuildingLevel false. Desc returns empty when the tech is absent.